The startup log message hardcodes the version string "420.101.10" rather than reporting the plugin's actual version. When the version changes, the log goes stale and misleads anyone diagnosing issues. The ready message should always reflect the real plugin version. The Harmony patch code also uses clumsy fully qualified names that could be tidied.

Right now the Awake path patches everything and then logs "[SyriRen] 420.101.10 ready" as a literal. The version is typed out by hand there, so the log drifts as soon as the plugin is bumped. The class probably already exposes a PluginVersion constant for its plugin attribute. Concatenating that constant into the message keeps one source of truth. I'm not adding a new constant or reading the version from assembly metadata, because the constant is already what the loader sees. The "[SyriRen]" prefix and the " ready" suffix stay unchanged. I should still confirm that PluginVersion is really declared in this class.

While I'm in the file, MusicManStartPatch.TargetMethods spells out System.Collections.Generic.IEnumerable, System.Reflection.MethodBase and HarmonyLib.AccessTools in full. HarmonyLib and System.Collections.Generic are already imported, so adding a using for System.Reflection lets me shorten all three. The filter that selects every declared StartMusic overload behaves exactly as before. A useful test is checking that the startup log line contains the same value as PluginVersion.